The gear-toggle buttons, the smooth look-at camera helper and the first-person walker have no test coverage. A regression in gear switching, look-at orientation, walking or jumping would go unnoticed. One test should confirm that each behaves as a player expects: the gear flips when clicked, the look-at faces its target, and the walker lands, moves forward and jumps.

I'm adding one test class, next to the turret tests, that drives `vites`, `SmoothLookAt` and `FPSWalker` together in the "level" scene. The look-at needs a Rigidbody on its object, so I add one, turn off `smooth`, and put a target at x = 10. After a second of run time I check three things. The walker, started at y = 1, has settled to y = 0. The rigidbody's freezeRotation is set. The eye's forward vector points along +x.

Next I click just inside the gear button at Screen.width / 28 and Screen.height / 3.5. The button rect is probably derived from those fractions, so the offset keeps the click inside it. After the click I expect `gerivites` to be active and `ilerivites` to be inactive. Then I hold the Vertical axis for one second and expect about six units of z, which assumes the walker's speed is 6. Finally I press Space and, after three frames, expect y above zero, which shows the jump lifts the walker off the ground.